When saving a scenario, a mistake in the success callback itself gets treated as a failed save. The callback then runs a second time, with failure. The file has already been written, so this is misleading. I want a successful save reported exactly once, and only real save errors reported as failures.

Right now the success callback is called inside the try that wraps the file write. If the caller's handler throws, for example a UI update or a test assertion going wrong, the catch logs a warning and calls callback(false, ex.Message). The caller then gets a failure for a save that actually succeeded, and a second callback on top of it. The remembered "path" PlayerPrefs entry sits after the callback, so an exception in the handler also skips it, even though the file is on disk. I'm moving the success callback out of the try, after it. The PlayerPrefs write stays inside and now happens before the callback. The catch path returns early so the callback runs only once.

The other option was wrapping the callback in its own try. But that would swallow errors that belong to the caller. With the callback outside the try, the caller's exceptions propagate as their own. An exception from SetString or GetDirectoryName still counts as a save failure. A test should show that a save followed by a throwing handler does not also report failure.